Nothing in the rule tests checks that the name generator picks a person from the requested region. A wrong region or a person id from another region's block would go unnoticed. Every region, including the None fallback, needs pinned behaviour.

GenerateChineseWords is a singleton reached through Instance(). GenerateChineseWord(area) hands back an AreaPerson that carries mArea and mId. The expected mapping is contiguous id blocks per region: china 1–8, japan 9–14, south_Korea 15–20 and west_Country 21–28. AreaCountry.None probably falls through to the western pool. I still need to check the generator's table to confirm those bounds before I encode them.

I'll loop over tuples of area and id range. For each one I draw a person and assert that the area matches and that mId lies inside the inclusive range. Checking the range catches a person drawn from a neighbouring block even if the area field were copied from the argument. A single draw per region can't prove the whole block is reachable, and the generator is probably random, so I avoid exact ids. A separate assertion pins the None case to west_Country. This is a pure test addition next to the existing rule tests.